Profile picture uploads in the home controller build the save location with backslash-separated virtual paths. Uploaded pictures should be saved reliably into Content/SiteImages using the conventional application-relative path form that Server.MapPath expects, in both upload actions.

Right now both upload loops take each non-empty entry from Request.Files and call file.SaveAs on Server.MapPath of "~\\Content\\SiteImages\\" plus the file name. After saving, the code stores the bare name in u.profilePic. The two actions use the same path expression. MapPath works on virtual paths, and virtual paths are URL-style with forward slashes. The backslash form depends on how the framework happens to normalise it, which is fragile and easy to break in other hosting setups.

I switch both calls to "~/Content/SiteImages/" and leave everything else alone. The file name is still appended directly, and profilePic still gets only the name. I considered building the path with Path.Combine on a mapped folder, but that is a bigger change than this needs. A test should upload a picture through each action and confirm the file lands in Content/SiteImages with profilePic set to its name. Other places that build image paths probably deserve a look too.